The XML doc comments on the Horizon protocol messages are hard to read. Many member summaries start by repeating the summary of their class, such as "Server world identity and limits." or "Request one tile.", before saying anything about the member itself. Other summaries end with a stray tag like "Protobuf message." or "Negotiated integer." that adds nothing. In tooltips and generated docs every field of a message looks almost the same, and the wording that actually describes the member gets lost. Each summary should say only what is specific to its own member, in one clean sentence.

The file holds the protobuf contracts for the Horizon channel: HorizonHello, HorizonInfo, HorizonRequest and HorizonResponse. Each property carries a /// summary. Most member summaries begin by restating their class's summary. On HorizonInfo every field from Version to Progressive except World starts with "Server world identity and limits." On HorizonRequest the first five fields start with "Request one tile.", even though the class now reads "Request or cancel one tile." On HorizonResponse the first three fields repeat "Tile response retaining request identity and source level." The class summaries themselves end in tag-like fragments such as "Protobuf message." and "Protocol version." These fragments only restate what the ProtoContract attribute and the property type already tell the reader.

The cause is a mechanical template. Someone probably built these comments as "class summary + member note" and "description + category label". When that is read in an IDE, the useful part sits at the end and the start is identical across fields. The "Request one tile." prefix is also slightly wrong now that the same message type carries cancellation through Cancel. That is one more reason not to keep a prefix that drifts away from the class description.

My approach is the smallest edit that fixes this. I will delete the repeated prefix and the trailing label, and keep the member-specific clause word for word. HorizonInfo.Version is the one exception. Its only specific part was "Negotiated integer.", which says little, so I will reword it to "Negotiated protocol version." I won't rewrite the descriptions or add new detail about semantics, such as what X/Z corners are aligned to. That would be guessing and would widen the change beyond cleanup. Summaries that are already clean stay as they are, for example World's "Server world identity; empty by default.", Revision's note about 0, and Data's "Compressed sample bytes."

This has to stay comment-only. ProtoMember numbers, property names, types and defaults must not change. These classes are the wire format, and HorizonProtocol.Register relies on the same registration on both sides, so any accidental edit to a tag or type would break compatibility between client and server. I'll read the result again to confirm that only text inside summary elements differs. That includes the `= HorizonProtocol.Version` default on HorizonHello and the Array.Empty default on Data.

The same template habit shows up elsewhere, so this is not a one-file tidy-up. HorizonSystem has "Network channel." and "Validated limits.", HorizonShadows has "Reused buffer.", and HorizonTutorial and its step class carry "Tutorial steps.", "Tutorial action.", "Loaded object.", "JSON object." and similar. I'll apply the same rule there: remove the label and keep the sentence. I should still search the rest of the project for the same pattern with a text search on summaries that end in a short noun-phrase sentence, rather than assume I've found them all.

Behaviour doesn't change, so there is nothing meaningful to unit test. The check that matters is that the build compiles without new doc warnings and that the generated documentation file differs only in summary text. A protobuf round-trip test on HorizonInfo, HorizonRequest and HorizonResponse would lock the field numbering, which is the one thing this kind of edit could break by accident. If such a test already exists, it should pass unchanged.